On the handcraft invoice screen (cm.rm.frmHandcraftInvoice), changing an invoice does not behave as users expect. Ticks in the invoice grid should act as toggles that stay set until clicked again. Pressing the change button with more than one invoice ticked should be refused with message CM00006, not go ahead. When a single invoice is opened for change, the edit form should list that invoice's lines with each line's bill number, quantity and unit price taken from its fee line. The screen should also support finding invoices by an invoice date range. Together these let users safely review and amend an existing invoice.

Today the handcraft invoice test finds the invoice by typing a bill number into txtBL_NO, ticks HI2611002 and goes straight on. That path never touches the change button, so it cannot catch a tick that silently resets, a change that accepts several ticked invoices, or an edit form that opens with empty or incomplete lines. The behaviour I need to pin down is the change flow through bntUpate, which is where the screen falls short.

I want the query to run on dtbINVOICE_DT_BEGIN and dtbINVOICE_DT_END, 4 to 5 November 2026, so that both HI2611002 and HI2611003 come back in the grid. Then I tick HI2611002 once and HI2611003 three times. If ticks really toggle and persist, HI2611003 ends up ticked, which gives exactly two rows whose ISSELECT is true. Clicking bntUpate in that state must show only CM00006 and open nothing. I then untick HI2611003 so the rest of the existing scenario runs with one invoice ticked, as it does now. Repeated clicks on one row are the edge case that matters: a grid that clears the other ticks on every click, or that drops ticks on repaint, would fail the count.

The tail of the scenario covers the edit form. After the invoices are created and stored, I tick the USD invoice. The earlier ticks are probably cleared when the grid reloads after saving, but that still needs a look, because a leftover tick would hit CM00006 instead. When the edit form opens, I copy T_CM_INVOICEDTL from dsInvoiceCreate1 and close the form. The lines must read BAF and OF on bill COSU6261109940, each with quantity 2, at unit prices 150 and 750. I convert the numbers to decimal and sort the lines so that column types and row order don't make the check brittle.

On the screen side, the count of selected rows has to be checked before the edit form opens. Loading the edit form has to join each invoice line to its fee line to get the bill number, quantity and unit price. The date fields have to feed the query. I'll check those other files against these assertions.